The EOF tests build their gridded input by constructing the 2D CSV import form directly, setting its fields and calling register_series. That skips what a user actually does: File > Import gridded time series, Browse, type Dim1 and Dim2, press OK. Errors in that path, such as the dialog not closing or a bad dimension not being handled, go unnoticed. The tests should drive the real menu and dialog, including the wrong-dimension case, and check what the user sees.

Right now a private ImportForm helper writes the grid to a temp CSV, creates Form_import_2D_csv against the form's Cdatamaster, and sets csvfilename, dataseriesname, dim1text and dim2text by hand. Then each test asserts on register_series() directly. None of the form's controls or click handlers run, so the tests prove the registration logic but not the import a user performs. The other test files are moving the same way, towards clicking menus and answering file dialogs through a shared Toolkit.ImportGrid helper. I drop the local helper and call that shared one. The series name now comes from the file name that Browse picks, so ImportGrid writes the file as "grid.csv".

GridWithEofs just imports with the correct D1 and D2. The dimension test is more interesting. It imports with dim1 of 7, so the OK handler should refuse. I can no longer check a false return value, so I assert the refusal through what stays visible: import.message still contains "not a multiple", and the "grid" table does not exist (Toolkit.Table returns null). Then I recover in the same dialog the way a user would. I type D1 into textBox_import_2D_csv_dim1, click OK again, and assert the form is disposed, meaning the dialog closed on success.

The remaining checks stay as before: the single sites row with DataForm "matrix", and the values in order. They confirm the retried import registers correctly. I still need to confirm that the OK handler keeps the dialog open and leaves no table when the dimensions do not fit.